The partnership and NPC-marriage networking code identifies every packet type by a bare integer: 40 to 47 for partnerships, 137 for stopping a wedding trip, and 207 and 208 for NPC marriage. Nothing ties those numbers to what they mean, so the server and client handlers are hard to read and easy to get wrong. A mistyped or reused number would silently send or swallow the wrong packet. I want these handlers to refer to packet kinds by meaningful names. The values sent over the wire must not change, so existing hosts and clients stay compatible.

At the moment every place that builds or dispatches a partnership packet writes the kind as a number. ServerLife and ClientLife first check that the kind lies between 40 and 47, then branch on 41, 43 and 46 on the host side and on 40, 42, 44, 45 and 47 on the client side. The senders build 42 for an offer, 44 for the start and commit packet, 45 for notices and errors, 46 for a client's request to end a partnership and 47 for the ending packet the host sends back. The NPC marriage path works the same way with 207 for a client's spouse profile and 208 for the host's directory. The ending cleanup also calls WeddingClientRequest with 137. The only hints about meaning are scattered comments such as "Kind 208 only travels from host to client".

The problem is readability and the risk of mistakes, not behaviour. When the number 45 appears in five places, a reviewer cannot easily tell that it always means the same notice packet. Someone adding a new kind could also reuse a number or mistype one, and the compiler would not object. The range check in ServerLife and ClientLife is the most fragile part. It quietly depends on 40 being the first partnership kind and 47 the last.

I am replacing each literal with a named constant: LifeRoster, LifeRequest, LifeOffer, LifeAnswer, LifeCommit, LifeNotice, LifeEnd and LifeEnded for 40 to 47, WeddingStop for 137, and NpcMarriageProfileMessage and NpcMarriageDirectoryMessage for 207 and 208. The names follow each packet's role as the handlers use it. I considered moving to an enum, but BedPacket.Kind is compared and assigned as a plain integer throughout. An enum would force casts at every site and might ripple into the wire layer. Plain integer constants drop straight into the existing comparisons. These names probably need to sit with the project's other packet-kind constants. Before relying on them I need to confirm that each is declared once and that each value matches the literal it replaces exactly. A single off-by-one would change the wire format.

The range check becomes packet.Kind less than LifeRoster or greater than LifeEnded. That keeps the same bounds, as long as those two stay the lowest and highest partnership kinds and the block stays contiguous. That assumption should live beside the constant declarations, not inside the handlers. The NPC marriage handlers keep their exact semantics. The server still accepts both kinds but returns early for the directory kind, and the client still branches on the directory kind. Only the spelling changes. The "Kind 208" comment stays meaningful, but I may want it to name the directory message instead.

Other files probably still use literals for these same kinds, for example wherever the client sends a request or answer, or wherever the wedding code builds 137. I want to search for those so the names are used consistently, even though this pass is limited to this file. I also need to make sure no other feature already claims names like WeddingStop with a different value.

Because nothing should change behaviourally, the useful test checks the values. Each named constant should equal its old number: 40 through 47, 137, 207 and 208. A packet built by the host, such as a roster, offer, commit, notice or ending, should serialize to the same kind byte as before. A round trip through ServerLife and ClientLife should also still route every kind in the 40 to 47 range, and reject kinds just outside it.